The main menu has no way to start an online match; players can only play classic, dual or stage games locally. Add a multiplayer entry that starts a 301 game against an opponent found by quick match. Players who are not signed in should be asked to sign in first, since online play needs an account.

Today the main menu's button handler switches on the mainBtn enum, which has CLASSIC, DUAL, STAGE, SETTING and SIGNIN among its values. The game-mode cases set Game.Instance.gameMode and then push a screen; DUAL, for example, also sets gameLevel to EASY and pushes ModeSelectUI. There is no online entry. I'll add a MULTI value and a case for it. Unlike DUAL, it shouldn't open the mode selector: online play is fixed to ZERO_ONE_3 at EASY. Because a match has to be found first, it shows WaitPopup and calls SocialManager.Instance.StartQuickGame(). The popup should probably stay up until the room connects and the in-game screen takes over.

The edge case is a player who isn't signed in. If PlayerInfo.Instance.isSignin is false, I push SelectPopup_SignInReq and break before changing any game state. The multiplayer button in the scene still needs a look, to make sure it is wired to MULTI. A test should check three things: signed out, the sign-in popup appears. Signed in, WaitPopup appears. After the peer joins, IngameUI runs with gameMode MULTI and gameType ZERO_ONE_3.